Opening the settings dialog for a PID touch (PIDTOUCH) or PIDA instruction on the ladder fails right away: every instruction still ends in the "not in project" error. These instructions should get their dialog with their configuration object, so users can edit PID settings.

Today ShowInstructionDialog ignores its arguments and throws NotInProject("instruction (command to dialog map)") for every command. So nothing that needs a dialog works. PIDTOUCH and PIDA matter first, because their settings travel in rungElementConfigurationData alongside their operands, not just in symbolRefSource. I want a small switch on command that sends those two CursorTypes to a handler. Any other command still throws, but the message should name the command so it's clear which instruction is missing.

I'll declare the handler as a partial method, OpenPIDTouch, with a ref bool shown flag. That keeps the PID dialog code in its own part of the class. If no part implements the method, the compiler drops the call, shown stays false, and we fall back to the same throw. Partial methods can't return values, which is why I use the ref flag. The switch is better than a lookup table here because the ref parameters have to be passed through. A test should check that PIDTOUCH and PIDA reach the handler and leave command and the configuration as the dialog sets them, and that an unmapped command still throws with its number in the message.